The main scene built from code does not match the one authored in the editor. The main menu starts with no profile slots and no loading-screen tips, the skill editor comes up switched on, and placeholder art for unset fields is not found. Because of this the menu and loading screen misbehave, and objects stay without art. The built scene should hold what the scene's inspector holds, and the placeholders should actually load.

The `Scenes` builder adds `MainMenu` bare, so its `profiles` and `Tips` collections start out empty. In the authored scene the inspector fills those with three profile slots and a handful of tips. The menu probably indexes into the profile slots, and the loading screen probably picks from the tips, so empty lists likely break both. I add three fresh `Profile` instances and three short tip strings to the existing lists rather than swapping the lists out, so any initialisation in `MainMenu` stays intact. `SkillEditor` is a debug tool that the inspector leaves off. Setting `editorEnabled` to false right where the component is added keeps the built scene matching.

The placeholder loop looks up `Resources.Load` with the component type name, a dot and the field name. The placeholder assets are keyed by the field name alone, so every lookup returns null and the fields stay empty. I drop the type prefix. The catch is that two components with a field of the same name now share one asset. For placeholders that is acceptable. The Transform case still loads a GameObject and takes its transform, and a missing asset would still make reading that transform fail, so the field names need a check against the resources present. A test should build the main scene and then assert three profiles, non-empty tips, a disabled skill editor, and non-null art fields.